In the node and link export routines, the per-item scratch objects are called nodeArray and linkArray. They are not arrays. Each is a single NodeData or LinkData instance that gets reused, one element at a time, to hold the current element's type strings, names and coordinates before they are written into TokensTable. The names mislead anyone reading or maintaining this code into expecting indexing or a collection. I want these locals renamed so they say what they actually hold. Behaviour and output must stay exactly the same.

The node routine creates one NodeData object up front and sets every field to an empty string or zero. Inside the loop over n it overwrites x and y from xCoordNode and yCoordNode and sets sType for each kind of node. It then fills OSType, SSType, DSType, stageName, routeName or linkName, depending on whether the node is an outfall, a storage or a divider. Those fields go into the matching TokensTable rows, and x and y go into the coordinate table. The link routine does the same thing with one LinkData object for conduits, pumps, orifices, weirs and outlets. It fills sType, pumpSCurve, Ortype, Wtype, Otype and curveSType.

Neither variable is ever indexed or resized. Each is one struct-like record standing for the element currently being processed. The names nodeArray and linkArray suggest a collection, and that makes the many field assignments confusing to read. I plan to rename them nodeData and linkData so the local names match their types. The alternative would be to restructure into a fresh object per iteration, but that would change behaviour. Values such as stageName carry over between storage and divider nodes. The outfall branch clears stageName and routeName on purpose, and the comments describe that clearing. So the job here is only a rename, and every assignment, condition and output column stays as it is.

Because this is a pure identifier rename inside two method bodies, the work is to replace every occurrence, including some easy-to-miss ones. These include the string concatenation that starts dividerParams in the tabular divider case, the SSType.Equals("FUNCTIONAL") check, and the coordinate writes after the switch. Each name is local to its method, so nothing outside these methods should refer to it. I still need to check that no other local in either method is already called nodeData or linkData, because a clash would stop the build. The LinkData type name already differs from the new local only by the case of the first letter, as NodeData does, and C# handles that fine.

There are no real edge cases in behaviour, because every read and write stays on the same field of the same object in the same order. One subtlety to keep is that linkData.curveSType is set only on the tabular outlet paths and is read only when qCurve is not -1. I am not changing that pairing. The comments about the tidal and time-series outfalls, the storage columns and the outlet columns mention fields, not the variable name, so they need no edits.

Nothing else should need to change. The NodeData and LinkData types, the pull_ functions and the TokensTable layout are untouched. Any other place that mentions the old names by text, such as documentation, is worth a quick search, but I expect none.

For testing, the important property is identical output. I would run both export paths on a model that has every node type, including every outfall type and both storage kinds, and every link type. Then I would check that each TokensTable column matches what was produced before the rename, especially the coordinate table and the divider parameter strings. Compiling cleanly with no stray references to the old names is the first check.